Result codes are spelled many different ways across the codebase. CComporRadio pulls in OK and KO through a static import of Constantes. Other classes use Constantes.OK with Constantes.ERROR or Constantes.KO, or Constantes.CFINOK. A separate Constants class also re-exports OK, NOT_OK, TRUE and FALSE. All of these alias the same success and failure values, so reading any Init or Serialise path means working out which alias is which. I want every success and failure check and return to use the one canonical pair, so it is obvious at a glance what a method returns.

Today CComporRadio has a `using static Constantes;` at the top and compares against bare OK and KO throughout. That covers Init, Attach, the save/serialise pair, and InitSonidos. Init starts pessimistic with KO, promotes to OK only when base.Init succeeds and pMsb is non-null, and then gates every later step on the result still being OK. InitSonidos starts at OK and drops to KO when the sound block is missing or a sound name is longer than 20 characters. Serialise always returns OK. The logic is sound. The issue is only which names it speaks.

The other files show the underlying problem. There are several aliases for the same two values: Constantes.OK, Constantes.ERROR, Constantes.KO, Constantes.CFINOK, and in the Constants class OK, NOT_OK, TRUE and FALSE. Those last ones are defined directly as Base.RET_OK and Base.RET_FAIL. Base.RET_OK and Base.RET_FAIL are the real definitions, and everything else is a nickname layered on top. Worse, TRUE meaning success and FALSE meaning failure in an int context invites bugs. I'd rather collapse to the canonical pair than pick one nickname and keep the rest.

I could keep the static import and simply rename inside Constantes. But that still hides where the values come from. Writing Base.RET_OK and Base.RET_FAIL explicitly at each site makes the origin plain, and it lets the import go away entirely. This file needs nothing else from Constantes as far as I can tell. The remaining names, NUM_FASES, NUM_POSIBLES_ACTUADORES, HUIDA_ACABADA and EN_INVASION, read like members of the class or its base. Still, the build will be the real check once the using is gone. If anything else was reached through that import, it will fail to resolve and I'll qualify it.

The substitution is only behaviour-preserving if the aliases really equal the canonical values. For the Constants class that is visible in its definitions. For Constantes.OK, KO, ERROR and CFINOK I should confirm what they are declared as before swapping them. CMotorRailes is the one to watch: it initialises uResult to 1 and later sets it to CFINOK. If RET_OK isn't the same number, the meaning of that function shifts, so I need to check it rather than assume. Likewise, anything comparing against these codes with `!=` or against literals must keep the same truth table.

Beyond this file, the same rewrite runs through CControlTerminal and its Barra and Boton subclasses, CDescEscenario and CMotorRailes. After that I remove OK, NOT_OK, TRUE and FALSE from Constants and trim its summary, keeping UINT32_MAX and CTRL_PULSADO. Anything still referencing the removed aliases, such as the cursors, the path and animation managers, and CComporZeroMovil, must be migrated in the same sweep or it won't compile. Whether Constantes itself keeps its result-code members after the sweep is something to check once all callers are converted.

For tests, I'd pin the observable codes rather than names. CComporRadio.Init should return RET_FAIL with a null pMsb and RET_OK with a complete config. It should return RET_FAIL when a phase block is missing or when a sound name exceeds 20 characters. Attach should set the radio type and usable flag only on success. Serialise should return RET_OK. Equivalent checks on CControlTerminal.Init, for an unknown ELEM and for a valid one, guard the other converted paths.